Duplicating a document from the list (for orders, quotes and similar documents) does nothing: the form's Duplica returns False without loading anything. It should open the chosen document as a new copy. That means keeping its customer and lines, giving it the number after the table's last one and setting today's date, so users can reuse an existing document without retyping it.

Duplica on this InvoiceForm is an empty function, so it returns False and the caller never shows the form. Invoicing10 already has a working Duplica, and I mirror it. SetModCancella loads the selected document with its customer and grid rows. I then hide cmdCancella, show cmdInsFattura and clear StatusBar1.Items(7). Next I open the document table for the current SearchMode through the matching BatchRunner scan, go to the bottom record, and set InvoiceNumberBox to that record's number plus one, formatted with the same table strings. I close the table and set txtDataDoc to today. The delete-mode flag stays set, which is probably what makes Load keep the loaded copy rather than start a blank document. Building the copy by hand would duplicate the loading logic.

A SearchMode outside 1–4 opens no table before sx_GoBottom, so that path still needs a look. The sibling forms need the same body with their own mode property, scan routines and number box. The test should duplicate each form and check the customer, the first line, a number one past the last one, and today's date.